The game socket client breaks when the server drops or the socket is closed. Exceptions other than SocketException escape the connect callback and the async read callback. Split messages are also rebuilt wrongly. A continuation chunk that starts with "<" is taken as a new message, and the joined bytes can differ from what arrived. Disconnects should only be logged, and split messages should reassemble byte for byte.

The connect callback catches only SocketException, so any other exception thrown while the connection completes escapes and never clears isConnected. TcpReadEnd has no try/catch at all. When the server disconnects or the socket has already been closed, the end-read call can throw, probably an ObjectDisposedException or IOException, and nothing catches it. I'll widen the connect catch to Exception, and wrap the whole TcpReadEnd body in a try/catch that logs the message and lets the read loop stop. That matches the existing passive-disconnect branch, which logs and starts no reconnect. Reconnecting inside the callback is not the intended behaviour, so I won't add it.

Parsing has two faults. The check `start.Equals("<")` treats any chunk that begins with "<" as a fresh message, even when halfBuffer still holds the first part of a split message. I'll require `halfBufferLen <= 0` as well. In the continuation path, `half` is rebuilt by UTF-8-encoding `start` after UnEscapeURL. Those bytes need not match the raw bytes read, and skipping `half.Length` bytes can shift the cut. I'll rewind `buffers.BaseStream` to 0 and append the full `bufferlen` raw bytes instead. A test should split a message mid-payload with the second piece starting with "<", and also send a non-ASCII payload across a split. Both should reassemble to the exact bytes. A read after close should only log.